The formation tests fake their progress by marking levels 1–3 as passed before opening the campaign map. The shipped player has already passed levels 1–8. The tests should start from that real shipped progress, so they exercise the state players actually get and stay in step with the other suites.

Right now `OpenFormation` writes `GameMgr.levelInfos[1..3]` with three stars each. It then clicks `yuanZheng` and waits for the map to show "The Forest" with "9/21". That overlay hides the shipped player. With levels 1–8 already passed, the map ought to open on the next area instead. I'm dropping the loop and letting the loaded player decide. The newest map label becomes "The Shore", and I keep "9/21" as the star total the map shows. I could instead keep seeding `levelInfos` to match the shipped data. That would just duplicate the data and could drift from it.

Callers have to follow. The campaign test now expects "Bone Field" and level 9 rather than "Dark Hollow" and level 4. Its star count may be anywhere from 1 to 3, so the running total has to be computed from it. The hero and shop expectations change because the player is different too. The tests should pin down the map labels and that the formation prompt appears.